The QValue_t32 marshalling struct has an inconsistent layout. Its declared 24-byte size does not cover dim3, and in a 64-bit process dataPtr runs into dim1. Dimensions read or written through it can be corrupted. Every field should sit in its own bytes inside the struct's size.

QValue_t32 uses explicit layout with Size = 24. Its doc comment says its offsets are fixed and do not follow the size of IntPtr in the running process. But dataPtr is an IntPtr at offset 12, so in a 64-bit process it spans bytes 12 to 19 and overlaps dim1 at offset 16. Setting dataPtr can then overwrite dim1, and the reverse. There is a second problem: dim3 at offset 24 starts exactly at the declared size, so the stated 24 bytes do not hold the last field.

I plan to place dim1, dim2 and dim3 at 20, 24 and 28, which clears an 8-byte dataPtr starting at 12. I will raise Size to 32 and update the summary to call this the 32-byte counterpart. This changes the byte positions that native code sees, so I still need to check that whatever reads or fills QValue_t32 on the native side expects dims at these offsets. A test should check that Marshal.SizeOf of the struct is 32 and that the dim fields sit at 20, 24 and 28. It should also check that setting dataPtr leaves dim1 unchanged.